The dribbling-skill AI subclasses of the Marseille-turn dribble store their left and right animator state names in fields with cryptic names, and the names differ between subclasses. That makes the code hard to read. These fields need clear, consistent names that say they hold the left and right state names, with no change in behaviour.

Right now PRIVORAMagicSambaDribblingAI adds 0.3 to ratio in its constructor and assigns "MagicSambaL" and "MagicSambaR" to the inherited fields L_ and R_. It sets param to SkillRainBow and later always plays L_. Sibling classes do the same job with fields named lc/ld and nyz/nza. Those names say nothing about what they hold, so a reader has to trace the assignments to learn that they are animator state names.

I'm renaming the pair to stateNameL_ and stateNameR_ in the PRIVORA hierarchy. I keep the trailing-underscore style that L_ already has, so the change stays small. The base PRIVORAMarseilleTurnDribblingAI declaration and any other subclasses that touch these fields probably need the same rename. I still need to check them, because a missed reference will fail to compile. The "always left" comment has to name the new field. The state name values, ratio, param, and the choice of the left variant stay exactly the same. Any test only needs to confirm that the played state is still "MagicSambaL".